Under Mono, when the office service runs inside a test runner, new Firebird connections sometimes come up with an empty user and password. They can also fail because they enlist in a leftover ambient transaction. Connections should always carry the configured DatabaseUser and DatabasePassword and should never join an ambient transaction, so that the service and its tests work reliably.

The connection factory builds an FbConnectionStringBuilder from OfficeDBConnectionString. It splits off an optional port ("host/3051"), then reads DatabaseUser and DatabasePassword from ConfigurationManager.AppSettings each time it is called. Under Mono, the first use of System.Web in a second AppDomain, such as the one a test runner creates, empties AppSettings. Any connection built after that point gets null credentials. I'll read both values once in a static constructor, so they are captured when the class is first used, which is before System.Web gets touched. Caching them in the factory is simpler than re-reading the settings or pushing the credentials through every caller. The catch is that the class has to be touched before the emptying happens, and I should confirm that in the test setup.

There is a second problem. Mono's WCF can leave a completed ambient transaction on its worker threads. The provider enlists by default, so a new connection opened on such a thread would try to join that transaction and fail. Setting Enlist to false stops this. As far as I know nothing relies on distributed transactions here, but that still needs a check. A test should pin down that connections opened after a service call, on a WCF thread, still authenticate and open.